The TreeView control's DisplayString property only accepts one specific DisplayString type. Callers now pass string sources from either generation of DisplayString, so the property rejects some of them. It should accept any localizable string source, so that both generations can be bound or assigned.

Today the TreeView in Jalsalio.UI.UserControls registers DisplayStringProperty with typeof(DisplayString), and the CLR wrapper casts GetValue to DisplayString. Code elsewhere now treats the localization strings through Resources.Strings.Localization.LocalizableString. It calls StringLocalizer.RestoreDefault and LocalizeUsingLoadedDictionary on LocalizableString, and even casts DisplayString.EntityNames through object to get there. A caller holding the other generation of DisplayString therefore can't hand it to this control. The dependency property system would also reject a value whose type doesn't match the registered one.

I'll widen both the registration type and the wrapper's type and cast to the common base, LocalizableString. I won't add a second property or an overload, because one property keeps bindings simple. The setter already goes through SetValue, so only the type changes. Anything inside the control that reads specific string members off DisplayString still needs a look, since the base type probably doesn't expose them. A test should set each generation's instance and read it back unchanged, and check that null still works as the default.